The output-channel code compares IsEnabled and Bridge against bare numbers such as 254, 0, 1 and 2 in many places. Readers can't tell what each value means. Each comparison should name its meaning so that the checks stay consistent across the wizard, controls and device data.

In this wizard step, the loop that builds the per-output controls skips any output whose IsEnabled equals 254, meaning it cannot be configured. Later, the bridge toggle button starts checked only when BridgeConfiguration is nonzero and Bridge is nonzero. Both are magic numbers. Other code checks the same fields against 0, 254, 1 and 2 with the same meanings, so named values on COutputChannel (and the matching ones on CSource and CInputChannel) let every site say what it tests. I'm replacing the literals with those names one for one: 254 becomes the always-disabled value and 0 becomes bridge-off. I'm not changing the comparisons themselves, so Bridge != BRIDGE_OFF still accepts both master (1) and slave (2).

Behaviour has to stay identical. A test should confirm that an output at 254 is still skipped and that the toggle is checked for Bridge 1 or 2 with a partner set.

The constants have to hold exactly those numbers. Their definitions still need a look.